ThemeSelector, StageFloorInfo and PlayerSkin each keep a public field that is written but that nothing is meant to depend on: the active-theme flag, the stored player and the current face expression. This leftover state clutters the inspector and invites stale reads. Remove it and keep the visible behaviour unchanged.

Today SetAtlas takes the atlas plus a bool and stores it in halloweenActive before assigning the atlas to every sprite. ApplyNormalTheme passes false and ApplyHalloweenTheme passes true. As far as I know, the flag only records which theme was last applied. If I drop the field, the bool parameter has no purpose either, so SetAtlas can take just the atlas. Keeping a tracked flag would only make sense if callers need to ask which theme is active. I don't know of any, so I still need to search the project, including any serialized references in scenes or prefabs, to confirm nothing reads halloweenActive.

The same cleanup applies in two other places. StageFloorInfo stores the player in a player field, but havePlayer keeps being set. PlayerSkin records currentExpression, but faces are still toggled by index. A check should confirm that applying either theme still assigns the right atlas to all sprites, and that setting a player and changing expressions behave as before.